The UI tests click buttons and find open forms in several inconsistent ways. Some cast to Button and call PerformClick inline, others use a shared helper, and they repeat the Application.OpenForms query. Button clicks and form lookups should go one way across settings, launcher and page tests, so the tests read alike and stay easy to change.

The settings tests click through the `On` marshaller with an inline lambda. That lambda casts the result of `Session.Find` to `Button`, or takes `s.Field<Button>`, calls `PerformClick()` and returns 0 just so `On<T>` gets a value. The page tests already use `Session.Click(...)` for the same job, so the settings and launcher tests are the odd ones out. I want every click to go through `Session.Click`. That removes the cast and the dummy return. I'm assuming `Click` returns something `On` can take, as its use in the page tests suggests. The `Post` call on the cert button can stay as it is, though the launcher's `Post` call should move over too.

Form lookups have the same problem. The launcher and page tests rebuild `Application.OpenForms.Cast<Form>()`, while `Session` already has a private `Forms()` helper. I'll make it public and call it from both places. The tests' assertions stay the same. What they should pin down is unchanged: the network button copies the URL to the clipboard, and the return button hides the settings form.